The exchange-rate presenter in the Prices area no longer builds. The code that picks the header title, shows or hides the bank and currency filters, applies the default entity to the filter, loads rates and names each row still uses the old names for the exchange-rate context values. Those names no longer match what the context enumeration defines. Other presenters have the same kind of mismatch with their own enumerations. I want this presenter to compile against the current value names and to behave exactly as before in both the bank context and the currency context.

This presenter branches on `View.ExchageRateContext` in six places. `ConfigureView` sets the header list title to the plural of the opposite entity, so the currency context shows the bank plural. The header setup makes the banks descriptor visible only in the bank context and the currencies descriptor visible only in the currency context. When a default entity ID is present, it is copied into `_filterData.BankID` or `_filterData.CurrencyID`. Loading calls `ExchangeRateInfo.GetByDateAndCurrency` or `GetByDateAndBank`. Each row then takes its display name and description from `_currencies` in the bank context, or from `_banks` in the currency context. All of these comparisons and case labels use `BankContext` and `CurrencyContext`, and the enumeration now calls these values by the shorter names without the suffix. That is why this file fails to compile.

I could put the old names back on the enumeration as aliases with the same underlying values. I'd rather not. It leaves two spellings for one meaning, and any later switch that lists both spellings hits duplicate case labels. The same cleanup is going on elsewhere: the navigation presenter's day actions, the derogation presenter's modes and statuses, and the stock document presenter's document types. So the consistent fix is to update every reference here to the new names and leave the logic alone.

The main risk is getting the mapping backwards, because the title logic is deliberately inverted. `BankContext` has to become `Bank` and `CurrencyContext` has to become `Currency` everywhere, so that the title, the descriptor visibility, the filter field, the data call and the row lookup all stay paired as they are now. The loading switch appears to continue past the two handled cases, probably into a default branch. I'll leave that untouched. The main navigation presenter now opens the exchange-rates view in the `Bank` context, which this presenter handles directly. Further files also change, and I still need to search the whole solution for any remaining use of the old names, including views and code that sets `ExchageRateContext`.

A test should pin down both contexts. In the currency context, the title should be the bank plural, the currency descriptor visible and the bank descriptor hidden. `DefaultEntityID` should land in `CurrencyID`, rates should come from `GetByDateAndCurrency`, and rows should take the bank's code and name. The bank context should give the mirror image of all of these.